Curve checks in the second pass over the points, including the radius-direction sign check, use grade slopes left over from the last point of the first pass instead of each point's own. The vertical curve high point is also computed from tangent-end heights that go stale after an edit until they are refreshed. Each point's check and high point should reflect its current geometry immediately.

In the second loop over pointList, from index 1 to Count - 2, the code reads slope1 and slope2 without setting them. They still hold whatever the first pass computed for its last point, so the sign-change test under showSignChange, and anything else in that loop that uses the slopes, compares every point against one point's grades. The fix is to call calcSlopes(i, out slope1, out slope2) at the top of the loop body, the same helper presumably used in the first pass, so every i gets its own slopes.

Separately, the high-point calculation takes heightGradPT1 and heightGradPT2 from startHeightTangent and endHeightTangent. Those are only updated by refreshStartAndEndHeights, so right after a change they are outdated. Since the curve ends lie on the grade lines, I can derive them directly as height minus slope1 times tangentLength and height plus slope2 times tangentLength. That removes the dependence on call order rather than adding another refresh call. A test should edit a point's height and check the high point right away, and check sign detection on a middle point whose grades differ from the last one.